When a round ends in a win or a loss, the patients' alert markers (the life-bar alerts) stay registered and on screen. They should be cleared as soon as the game reaches the Win or Lose state, the same as for the nurses, so the end screen stays clean.

In SC_Patient, the check that calls SC_EnemyLife.Current.RemoveAlertObject(gameObject) when SC_Manager.Current.GStat is Lose or Win sits at the end of Live(). Live is probably only reached while the game is in Play, as the nurse's own comment says of its Live. If so, the branch can never fire, and the patient's alert object is never removed. The nurse class has the same bug, and I am fixing it there in the same way. I am moving the check out of Live into the update body, after the block that runs Move and Anim, so it runs every frame whatever the state. I prefer that to adding a hook when the state changes, because it keeps both classes alike and needs no change to the manager.

One edge case: once the state is Win or Lose, RemoveAlertObject is called on every frame from then on. I still need to confirm in SC_EnemyLife that removing an object that is already gone does nothing harmful. A test should reach Win and Lose with a live patient and check that its alert object is no longer tracked.